Lazy-loaded foreign-key navigation properties on the model classes crash when the referenced row does not exist. Reading something like GalriniaClientGalriniaClientFK or GalriniaFrameworkGalriniaFrameworkFK on a record whose key points at a deleted or missing row fails with an index-out-of-range error. It should come back empty instead. The same pattern appears throughout the Models namespace, and these failures surface in serialization and page rendering as hard errors. A dangling reference should read as "no related record", the same as an unset key, so callers can handle it.

Each navigation getter in this file, including GalriniaClientGalriniaClientFK, GalriniaClientProjectGalriniaClientProjectFK and GalriniaFrameworkGalriniaFrameworkFK, first checks that the key is at least 1. It then returns the cached backing field if there is one. Otherwise it runs a SELECT by EntryID through the matching DTO.*_X method, takes element [0] of the result and stores it. When the query returns nothing, because the row was deleted or the key is stale, [0] throws, and the exception escapes a property getter. That is a poor place to throw. Serializers and views read these properties without expecting failures.

My fix is to take the first element when one exists and null otherwise. That matches what the getter already returns when the key is below 1, so callers only have one "missing" outcome to deal with. I'll use LINQ's FirstOrDefault() and add a using System.Linq at the top of the file. That works whatever collection type the _X methods return, as long as it is enumerable. It also keeps each change to a single expression on the existing line. A Count check or a try/catch around the indexer would also work, but they are noisier and would have to be repeated in every getter. Changing the DTO methods to return a single item would reach much further than this bug. The identical [0] pattern appears in many other model files, so I'm making the same replacement in each of them for consistency.

One subtlety is the caching. When the lookup returns null, the backing field stays null, and the ?? means the query runs again on every access. The behaviour is still correct, but a missing reference costs a database round trip each time the property is read. I'm accepting that for now rather than adding a separate "looked up already" flag. Callers that used to crash will now get null, and any code that dereferences these properties without a check will probably need a look. That risk is narrower than before, though, since the getter could already return null for unset keys.

A test should set a key of 1 or higher that matches no row, read the property, and confirm it returns null without throwing. A second test should confirm that a valid key still returns the right entity and that repeated reads give back the cached instance. Keys below 1 should still return null without running a query.